The arousal target button has the same cleanup sequence written out twice. One copy runs when the icon is reset. The other runs when a recipe's material frames are rebuilt. Each copy destroys the needCard and needCore frame objects and then empties both lists. The copies already differ in order, so a future fix to one could easily miss the other. I want this cleanup defined once and shared by both places, with no change in behaviour.

Right now the reset path and the material-building path each loop over needCard and needCore. They call Destroy on every GameObject, then clear needCore and needCard. The reset path handles needCard first, and the recipe path handles needCore first. That order makes no practical difference, because Destroy is deferred until the end of the frame and both lists are fully processed before either one is cleared. Only the reset site carries a comment stating this intent: destroy first so old instances don't linger in the panels. I'll pull the sequence into one private helper that destroys the objects and then clears the lists, and move that comment onto it. Both sites then call the helper. In the recipe path, checkFlgs.Clear() stays a separate call right after the helper, since it is specific to rebuilding materials and doesn't belong with the reset path.

The ordering inside the helper is the real edge case. Clearing a list before destroying its entries would leak the frames, so destroy has to come first. Null or already-destroyed entries are still passed to Destroy as before, and Unity tolerates that. A useful test resets the button after materials have been built. Then it opens a recipe twice in a row. In both cases the panels should hold only the current frames, and both lists should reflect only the new recipe.